The Search query sends @LoggedInSessionID to the stored procedure as a bare, unquoted value. It should go as a quoted string literal, or as NULL when there is no session, so the procedure receives the session ID correctly. The same fix applies in the other model classes.

Search builds an EXEC statement for SysDataSP by string interpolation. It inserts Utils.GetSessionValue(Sessions.SessionID) directly after "@LoggedInSessionID =", with nothing around it. The session ID is probably a string, such as a GUID-like token. Left unquoted, it is unlikely to parse as a T-SQL value, or the server may read it as something other than the intended string. @LoggedInEntryID is left as it is, probably because it holds a number.

Utils.valNull is the pattern used for the other parameters, but its boolean argument's effect would need checking before I rely on it for this value. I'll use Utils.SingleQuotesExceptNull instead, which by its name quotes the value unless it is null and should emit NULL when no session exists. The same one-line change has to go into every model's Search, ALL and Row* builders. A test should check that a string session ID appears single-quoted in the generated EXEC text, and that a missing session produces NULL rather than '' or 'NULL'.